In A_PlayerFAN's nearest-ball search, the per-ball distance is held in a local called best2. Next to the running minimum best, that name reads like a second-best value, which it is not. The name should say it is simply this ball's distance, so the loop is easier to read. Behaviour must not change.

The loop goes over every object tagged "Ball". For each one it computes the 2D distance from pos (x and z) to the ball with AWE.FindDistance2D_opt and stores the result in best2. If that value is below best, it becomes the new best, and the ball's x/z goes into pointas while the ball itself goes into targetBall. The name best2 suggests a runner-up tracker, yet it only ever holds the current ball's distance. That misleads anyone reading the selection logic. Renaming it dist fixes this. Other cryptic locals across the project are being renamed in the same spirit.

The rename is local to the foreach body, so nothing outside it is affected. The strict less-than comparison, the assignments to best, pointas and targetBall, and the distance call all stay exactly as they are. I still need to check that dist doesn't shadow another name in scope. A test isn't really needed. At most, a check can confirm that the same nearest ball is still chosen, including ties, where the first equal ball still wins.